Several level test classes each carry their own private copies of the same input helpers: one that keeps tapping a spot until the level ends or a time budget runs out, and one that presses a finger, moves it through a list of points and lifts it. The copies are identical, so a fix or tweak to how a tap or drag is simulated has to be made in every class and can drift. I want one shared version that every level test class uses, with each level test behaving exactly as it does today.

This test class defines two private helpers. TapUntilComplete loops while the elapsed count is below the given seconds and the screen is not complete. Each pass taps where the supplied function says, runs the game for the pause (0.3 by default), and adds pause plus 0.1 to the count. Drag presses touch 0 at the first point and steps once. It then moves through each later point, stepping after each one. Finally it releases at the last point and steps twice. Both work entirely through the shared `_game` fixture: Tap, Run, Step, plus the static TouchScreen. At least one other level test class has byte-for-byte copies of both, and some classes also copy a Finish helper.

Since both helpers only drive the game fixture, the natural home is the fixture itself. The StartedGame class already owns Tap, Run, Step and RunUntil. Making TapUntilComplete and Drag public methods there lets each test class call `_game.TapUntilComplete(...)` and `_game.Drag(...)`. The alternatives are a shared base class for the level tests or a static utility taking the fixture as an argument. A base class would change how every class is declared and constructed. A static utility would separate input helpers from the fixture that already holds the other input methods. Methods on the fixture are the smallest step and match the existing style.

In this file I delete both private helpers and point the callers at the fixture: the joiners drag loop, the circle trace, and the tap loops for brickbreaker, minesweeper, shootinggallery and bubblepopple. Bubblepopple passes a 0.7 pause explicitly, and the default stays 0.3, so every call keeps its timing. The fixture methods must keep the same touch id, the same step count, and the trailing double Step after release. The draw tests rely on that second step, with RunUntil waiting for completion afterwards. The fixture file needs the touch input namespace for TouchLocationState and TouchScreen, and it already imports it. In the other classes, Finish calls also move to the fixture. This file's Finish calls stay as they are, so I need to check where its Finish comes from and whether it duplicates the shared one.

Behaviour at the edges does not change. Drag with no points would still fail on the first index, exactly as now. TapUntilComplete still checks IsComplete only between taps, so one extra tap after the level ends stays impossible, as before. The tap function is still called once per pass, so random positions from Anywhere keep varying per tap.

There is no new behaviour to cover, so the existing level tests are the check. The tap-driven, drag-driven and traced-shape levels in this and the other classes should still finish. The traced circle, triangle and square should still score above zero. Those passing against the shared helpers shows the move preserved timing and touch sequencing.